The lesson-pool sort page (_GNL/DersHavuzu/sort.aspx, opened with a school year and SeviyeID=11) saves a level's lessons in the order the user arranges them. Nothing in the test suite checks that saving really stores that order, or that the level's lessons are listed back in it. A test should confirm this round trip, so a regression in the sort save is caught before users lose their arrangement.

DersHavuzuDAL exposes sort, which takes an XML document built the way the sort page builds it, and find, which lists a level's lessons for a school year. The page turns the list into a root "DersHavuzu" element holding one "Ders" element per lesson, each with an ID attribute and a SiraNo attribute that comes from the lesson's position in the list. I can rebuild that shape in the test with XMLParameter, the same helper, so the test sends sort what the page would send. To read the current order I call find(DersYili, Seviyeler.Lise_1, false), keep only the rows where AltDers = 0 (the top-level lessons, which are what the page orders), and take their DersHavuzuID values in row order.

The test reads the present order, reverses it, saves the reversed order, and checks two things: sort returns true, and find now gives the reversed sequence exactly. Reversing is a reliable change to make, because any level with two or more lessons then gets a different order. If the level has fewer than two, the check still passes but proves little. The order is shared data, so a finally block saves the original order back even when an assertion fails. That way other tests, and later runs, see the seeded order unchanged.